The dialog provider's helper parameters are misleading. DialogClosed takes a parameter called "content", and ShowExisting takes one called "message". Both are actually the key into the open-dialogs dictionary. Anyone reading the code could take them for dialog text. The names should state what they are, with no change in behaviour.

Both helpers look up entries in _OpenDialogs by a string key. DialogClosed removes the entry if the key is present. ShowExisting calls Show on the stored dialog and returns the OpenDialog, or null when the key is absent. Their parameters are named "content" and "message", which suggests the dialog's body text is the key. Callers could then pass the wrong string, or the next person could assume that two dialogs with identical text collide. I'm renaming both parameters to dialogId so the intent matches the lookup.

This is a pure rename. The ContainsKey checks, the Remove, the Show call and the null return all stay as they are, so behaviour is unchanged. I'll check whether any caller uses named arguments with the old names, since those would stop compiling. I'll also check whether the key really is an identifier at every call site. It may in fact be the message text, and then the rename alone would be misleading. A test, if any, should pin down that ShowExisting returns null for unknown ids and that DialogClosed tolerates missing ids.